Booleans do not round-trip through the array tools. Converting a bool array's bytes to strings should give back exactly the values that were written, and stop cleanly when the data runs out instead of producing extra or misread entries. Memory views of bool arrays depend on this.

Today ArrayTools.ToStringArray bounds its loop with startoffset + Math.Max(dataLen, 1) <= array.Length. That guard suggests the length TypeTools.GetTypeLength reports for Boolean is probably zero or otherwise wrong, so it is propped up at one byte. The existing test hand-builds the bytes { 0, 1 } and expects "True False". That pins an odd mapping and never checks that the reader agrees with the writer. I want the loop bound to use the real element length, assuming the Boolean length is corrected alongside. Once that length is right, the Math.Max fallback is just a disguise, and a zero-length type would need a look of its own rather than a silent one-byte step.

The test should produce its bytes with TypeTools.GetValuesBytesFromString from "True" and "False", then read them back with an arraySize of 3 at offset 0. The result must be exactly "True False". That checks the written values come back unchanged and that reading stops at the end of the data rather than inventing a third entry. I resolve both types through the assembly of MemoryManager. According to the note I am leaving in the test, another assembly has classes with the same names, so loading them by name alone could pick up the wrong ones.